The shared program started for the starter tests carries the IR33 commissioning plug-in. The start copies that plug-in's folder and the framework beside the program, answers the plug-in selector, and closes whatever windows the start opens. Because of this, the generic start tests depend on IR33. The window title comes out as "Commissioning - IR33", the Extensions menu lists IR33 before the test plug-ins, and closing the program has to dismiss IR33's "save project?" prompt. The starter tests should check the bare program with its two test plug-ins only. IR33 should be exercised in a start of its own.

Today StartedProgram starts one program per process with the two test plug-ins plus the CommissioningIR33 folder. It picks that plug-in through the PlugInSelector and records the other start-up windows in ShownAtStart. The start tests are written against that mix. The window-title check expects "Commissioning - IR33". The Extensions-menu check expects Commissioning concatenated with Plugins. The close test wraps its two Close calls in a ShownDialogs hook that clicks "No" on any modal form other than the main form. This is needed because IR33 asks whether to save its project.

The root problem is that a user gets one commissioning plug-in per start, and the main window and its invoker can be set only once per process. So the IR33 tests cannot have a start of their own in the same domain as the shared start. I'm moving the IR33 start into its own application domain (IR33Program, with its IR33Jobs run there), so the shared StartedProgram no longer needs to include IR33. I could have kept IR33 in the shared start and adapted the generic tests to it, but that keeps coupling every starter assertion to one plug-in's title, menu and save prompt. A second full start inside the same domain isn't possible because of the once-only main window.

Once StartedProgram drops the Commissioning array and the selector handling, this test file has to follow. The title check becomes the plain "Commissioning", which is probably what the configuration gives when no plug-in adds its device. The Extensions dropdown should equal just StartedProgram.Plugins. In the close test the dialog-answering wrapper goes away, and its body is unindented but keeps the same steps. Those steps are: with the document modified, Close is refused, CloseRequests is 1, and the form stays undisposed and visible. Then, with the document not modified, Close succeeds.

The tests should still pin the exact menu order, the disposal after the second close, the empty AvailablePlugins and the removed TmpBasePath. If some plug-in still popped a modal at close, these tests would now hang instead of silently answering it. That is a useful guard that the shared start really carries only the test plug-ins.